When a setting is rewritten, the key line takes the caller's spelling instead of keeping the file's, so writing "a" into a file that has "A=1" changes the key name. The Windows profile functions keep the existing spelling, and files should not churn. Callers also want an accessor object tied to one settings file instead of passing the file name each time.

IniFileAccessor is a static class. Section and key lookups ignore case. When the write path finds a matching key line through IsKeyLine, it overwrites the whole line with entry, which is probably built from the caller's key and value. So a case-different key rewrites the name as well as the value. My fix is to take the existing line's text up to the first '=', trim it, and append "=" and value ?? "". IsKeyLine matched, so the line should contain an '='. The trim also drops leading whitespace and spaces around the key, so "  ShowSplash = x" becomes "ShowSplash=new". That is acceptable. New sections and keys are still written in the caller's spelling.

For the instance form, I drop the static modifier and add a constructor that stores the file name, plus an instance SetIniString that forwards to the static one. The existing static calls keep working. The test should write A, then set "admin"/"a" through an instance and expect "A=4" in place, with the other lines unchanged.